The adjusted (small-distance) Getis-Ord G correlogram gets the wrong weights for point sets in miles, kilometres and other units. Miles are treated as if they were meters. Any other unit ends up with a zero low value, so every weight collapses to zero. The low value should be one mile in the set's own unit.

In CCalcGetisOrdGGCorr, m_dLowValue is picked from the set's unit. Feet get 5280. Meters and miles share 1609.344. Everything else gets 0.0. Grouping miles with meters is simply wrong: a mile set should have a low value of 1. With 0, the adjusted weight low/(low+d) is zero for every pair, so G is meaningless for kilometres and similar units. Degrees, whose distances are meters, belong with meters.

Instead of adding a case for every unit, the default can ask CPointSet.getDistConversion(nUnit, COVUNIT_MILES) for one mile in the set's unit. I'm assuming that returns the number of set units per mile, so it should give 1 for miles and about 1.609344 for kilometres; I want to confirm the direction. Feet keep 5280. Moran, Geary and CSapdAdjIterator have the same gap and need the same fix. A test should check adjusted Moran, Geary and G on a small set in miles and in kilometres against weights computed by hand as low/(low+d).